The gauge style classes expose their appearance settings as write-only properties. Code can assign a baseline's color, position or width but cannot read them back. Renderers, editors and serialization need to query the current style, so every style property should be readable as well as settable.

Right now the baseline style's Color, Position and Width are declared with only a setter. Each one writes into a backing field (_color, _position, _width), and nothing outside the class can read that field. The XML writer inside the class probably reads the fields directly, so it works. Any external consumer, such as a drawing routine, does not: it cannot find out how thick or where the baseline is. The sibling style classes have the same shape, covering tick marks, tick labels, the rose, the value and units text, and the axis style that aggregates them. They all need the same treatment.

The smallest consistent fix is to add an expression-bodied getter that returns the existing backing field. I could convert these to auto-properties instead, but the Fields region and the XML writer probably reference the fields, so keeping the fields avoids a wider rewrite. A test should set each property and check that reading it back returns the same value, including the default values.